The shop screen's camera-handling code is hard to read because its loop variables carry meaningless names. `MMMM` is used for each `UICamera` in both the startup loop and the close loop, and `AAA` holds the camera with the highest depth. Anyone maintaining the shop has to decode what these stand for. The names should say what the values are, and the shop's behaviour when opening and closing must stay exactly the same.

In `Start`, the shop collects every `UICamera` into `Array`, tracks the highest camera depth in `max`, disables each camera, and then enables its own `uic`. When the shop closes, it hides the container and drops its own camera's depth to -1. It then walks `Array` again, skipping null entries and its own game object by instance ID, and picks the camera with the greatest depth above -1. That camera is re-enabled so the previous UI regains input. The logic is fine, but `MMMM` and `AAA` make no sense, and the second one in particular hides the "top remaining camera" intent.

This is purely a rename. I'll call the loop variable `cam` in both loops and the selected camera `topcam`. All conditions, comparisons and the null check stay untouched. Both names are local to their methods, so nothing else in the class or project needs to change. In the close method, the local `max` shadows the field `max` set in `Start`, which is probably why it's easy to misread. I'll leave that as is, because renaming the field could affect other references that need a look first. There is no new behaviour to test. A quick check is enough: opening the shop should disable the other UI cameras, and closing it should re-enable the remaining camera with the highest depth. That confirms the rename compiled cleanly and no reference was missed.